Adding a grid node disconnection to an HTML report lane fails when the lane has no tasks yet, because the code assumes there is a first task. An outage that overlaps the lane's very first task is also never trimmed against it. Both cases should produce a correct timeline.

Today AddGridNodeTask compares the outage's StartTime with Tasks.First().StartTime straight away. First throws when the lane is empty, so any lane that sees a disconnection before it has run a task cannot be reported. Once there is a first task, the loop that walks existing tasks starts at index 1. That means the first task is never looked at as the current task. If an outage begins at or after its start, it never gets trimmed against that task or inserted after it the way later tasks are handled.

I'll guard the first branch with the existing NoTasksPresent check, so an empty lane just takes the outage at position 0 through insertTaskInTrack. I'll also start the loop at 0. When the outage starts before the first task, the early return still catches it, so starting the loop at 0 only adds the case where the outage starts at or after the first task, which is the one that was being missed. Tests should cover an outage on an empty lane, and an outage that starts during the first task, to check that the first task is handled the same way the others are.